In the player, merging a skill from the skill stock into a card from the card detail popup does not work. The stock's union step cannot find the card's skill view, and the union and confirm panels come up without their views. Skill union should open, confirm and refresh the card's skills like the other card detail flows.

The component setup already prepares other views here, for example by hiding the assist deck's cardDetailView and wiring the win/lose picture. Nothing is done yet for the card detail's skills. The skill stock's union looks up the skill view by its prefab name, "CardSkillView", but the CardDetailPopupView's skillView object does not carry that name, so the lookup misses. The panel in CardSkillView's skillUnionAddPanelPrefab also has no CardSkillUnionAddPanelView. Its cardSkillUnionAddPanel and cardSkillConfirmUnionAddPanel children have no CardSkillUnionAddView or CardSkillConfirmUnionAddView either. I am adding those components to the prefab object itself, not to each copy, so their Awake runs as the copy is made, which is what the union code probably expects.

Two related fixes are needed. UpdateSkillDetail dereferences skillDetailPanelObject, which exists only after the detail button is tapped once, so it has to return early when the panel is missing. GetSkillDetailText should take an index into Skill and check it against Skill.Count, not look the skill up by id. A test should open the card detail and run a union through confirm. It should also call UpdateSkillDetail before the detail panel exists and ask for an index at or past Skill.Count, which should give an empty string.